When a second finger lands on a fan that is being pressed, a pinch starts but the fan can stay tilted from the press. It should go back to its rest pose once the pinch takes over, so the showcase model never ends up left skewed.

In FanAction, OnDisable kills the rotate tween and clears b_press. The block that puts the fan back only runs when b_press is still set, and the new comment ties that block to OnEnable. When the pinch probably turns the component off mid-press, OnDisable has already cleared the flag. So the reset later sees nothing to undo and the tilt stays. I'll stop clearing b_press in OnDisable and leave the reset path to clear it after restoring. I'm not resetting the rotation inside OnDisable itself, because OnEnable already owns that job. That restore also uses DORotate, which sets a world rotation, but defaultRotate is a local pose. Under a rotated parent that gives the wrong angles, so it should use DOLocalRotate.

The test should press with finger 0 and hold long enough to tilt. Then it moves finger 0, lands finger 1 at Mid and drags it, and finally lifts. After that, local x should be 0 and local y 270, which matches defaultRotate's -90.